If a language file is missing or cannot be read, the player still records it as the loaded language, so later attempts to switch to it do nothing. Only a fully read file should count as loaded. Empty language files should also be dropped from the list of found languages.

Right now the loading method compares Geladene_Sprachdatei_Pfad with Sprache.Pfad and returns early when they match. It sets the path and Geladene_Sprache before checking File.Exists. So when the file is missing, the method returns early but the path is already recorded. If reading fails partway, the path is probably recorded as well. Every later call for the same language then hits the early return and never retries. I move both assignments to after the reader closes, just before Sprache_geändert_event_werfen, so they happen only after a complete read. I don't add a reset in the missing-file branch because keeping the assignment at the end covers every exit path. One effect is that a failed load leaves the previous language's name and path in place. That looks right, since the texts in use still belong to that language.

In the scan, entries whose content is empty are currently kept in gefundene even though they have no "<Language " header. I remove them with RemoveAt(index--) so that the loop index stays correct after the removal. A test should check three things. A missing file followed by creating it and calling again must actually load it. A successful load followed by a second call must return early. An empty file must not show up in the list.